The receive caches that hold incoming byte buffers per id, and the image caches in the live video classes, hand data back out of order. When more than one buffer arrives before a caller takes one, the caller gets the newest buffer, not the oldest. Older buffers stay behind and are picked up by later, unrelated requests. Image or extended-data results can then be paired with the wrong request. Data should be returned strictly in the order it arrived, across the file-transfer and pipe-based paths alike, so that each request gets its own reply.

Today `_fileReaderReceiveCache` maps each id to a `ConcurrentStack<byte[]>`. `OnDataReceived` pushes each incoming buffer onto the stack for its id. The consumers call `TryPop` in a polling loop that sleeps 10 ms between tries. The extended-data path tries up to 100 times, with the comment giving a 1 s maximum. The image paths try up to 50 times, about 500 ms. The sibling pipe-based class has the same shape on `_pipeServerReceiveCache`, and the two live video classes do the same with a single `_byteImageCache`.

The flaw is the stack itself. A stack is last-in, first-out. If two replies land before the consumer polls, for example because an earlier call timed out and its reply came late, `TryPop` returns the most recent buffer. The older one stays at the bottom and is returned to some later caller. For the live video caches this means frames can come back out of sequence. For the per-id caches it means a reply can be matched to the wrong request. Arrival order is the only correlation these caches have, so the container has to keep that order.

Swapping to `ConcurrentQueue<byte[]>` does this directly: `Enqueue` in the receive handler, `TryDequeue` in the polling loops. I prefer it to the other options the code suggests. Clearing the stack before each request would throw away data that may be valid. Tagging buffers with a sequence number would mean changing the wire format. Moving to `BlockingCollection` would replace the polling loops and their timeouts with a different waiting model. The queue has the same non-blocking try-based API as the stack, so the wait counts, the 10 ms sleeps and the error handling around them stay as they are. Only the type and the method names change.

Edge cases need some thought. With a queue, a late reply from a timed-out request is now returned first to the next caller for that id. That is at least in order, but it is still a mismatch. I want to check whether anything drains or resets the cache on timeout, and note it as a follow-up if nothing does. The `ContainsKey`-then-`TryAdd` creation of the per-id cache is unchanged. Empty-cache behaviour is also unchanged: `TryDequeue` returns false and the loop keeps waiting until its limit, just as `TryPop` did.

What else has to change: every field declaration, constructor initialisation and `TryAdd(id, new ...)` call in this class. That covers the image-data and camera-extended-data registration paths, the consumers in the extended-data and the two add-image methods, and `OnDataReceived`. The pipe-based counterpart needs the identical treatment for `_pipeServerReceiveCache`. Both live video classes need it for `_byteImageCache`, in the declaration, in `OnDataReceived` and in their retrieval loops. Any other place in the project that reads or writes these caches, or that keeps a similar `ConcurrentStack` of received buffers, probably needs the same change and still needs a look, so that the ordering is consistent everywhere.

A test should pin down ordering. It should feed two or more buffers through the data-received handler for one id before calling the consumer, then assert that successive calls get them in the order they arrived. A second case should check that a buffer arriving partway through the polling wait is still picked up within the existing retry limit. A third should confirm that an empty cache still fails after the same number of attempts.